The main window cannot open or close the water valves on a GAP-24A unit. That device uses its own 11-byte command frame, in which one valve code means every valve. The existing valve controls assume the 8-byte frame with a channel bit mask, so they don't fit it. Other devices must keep behaving exactly as they do now.

Separately, users cannot open a stored biofeedback record (.json) from the patient data grid, because no viewer in the program reads that format. Selecting a record should open it in whatever program the system has registered for it. If the file is missing, the user should get a clear message.

Valve control today goes through OpenWaterBall and its CloseWaterBall counterpart. Both take a raw channel bit mask, turn 0 into &HFF for all eight channels, and keep an 8-byte 55 55 … AA AA frame in WriteOpenWaterball. GAP-24A wants 55 55 iCommand 00 00 00 00 00 iValve AA AA instead, with command 2 to open, 3 to close, and valve 2 meaning all. The reply side already knows this device: DataDispose decodes its 11-byte 05 status frame. Reusing OpenWaterBall would push a mask where a valve code belongs and would store an 8-byte frame that is wrong for this device. So I'm adding a small private routine that takes the valve and the command. It acts only when FT_Description is "GAP-24A" and otherwise does nothing. It sends through importClsProtocol.HardwareProtocolStatus(iCommand, 0, 0, iValve). I still need to check that HardwareProtocolStatus actually produces the 11-byte layout for this device.

For the records, the selected row's column 4 holds a path under the program folder, so the full path is Application.StartupPath joined with the trimmed cell text. That only works if the stored value begins with a separator, which needs a look. If the file exists, I set strStudyID from column 1 and call ShellExecute with "Open" and the caller's show command (1 gives a normal window). This hands the file to its registered program, the same way open_file probably does. I'm not writing an in-program viewer for a format nothing here parses. If the file is missing, the user sees the "该数据文件不存在！" message, and strStudyID is left untouched.

Both routines follow the form's usual error pattern: insert the exception message into Eventlog with quotes doubled, then show a message box. That also covers the case where no grid row is current, since CurrentRow being Nothing will throw and be caught. Still to check: that ShellExecute is declared with a compatible signature, that System.IO is imported for File, and that the buttons or menu items get wired to these routines. Nothing calls them yet.

Tests should confirm that on GAP-24A the protocol call receives exactly (iCommand, 0, 0, iValve) and that other devices produce no call at all. For records, an existing file should set strStudyID and launch exactly once with the given show command. A missing path should show the message and launch nothing.